The well finds the chest's wood material with its own copy of a lookup that the beer feature already has. The well's copy has no fallback, so if no material name contains "wood" the well is skipped. Both features should find the material the same way.

Right now the well setup takes piece_chest_wood, walks every Renderer (inactive ones too) and keeps the first shared material whose name contains "wood", ignoring case. If nothing matches, it logs a warning and skips the well. BeerFeature.FindWood does the same first "wood" match. When that fails, it also returns the first material that has a _Color property. That fallback only helps beer today. The well needs the same rule, and keeping two copies invites drift.

I'll make FindWood internal instead of private and call it from the well code, guarded by chest != null as before. I won't pull it into a new shared helper, because the existing method already has the documented behavior. The result is that the well is now skipped only when the chest has neither a "wood" material nor one with _Color. The warning text stays as it is. A test should check that the well is still registered and uses a colored copy of the chest material.